Across the weapon and UI scripts, spawned objects are held in local variables with vague names such as "component", "obj", "dict" and "NPCVel". In this weapon's firing loop, the pooled bullet's BulletProjectile is called "component", which says nothing about what it is. These should be renamed to say what they hold, so the firing code reads clearly and matches the other weapons. Behaviour should stay exactly the same.

Inside the firing loop I work out the bullet's spawn position from the muzzle, the grid offset held in matrix and the muzzle gap. I add dispersion to the rotation, spawn a BulletProjectile from the "FX" pool, and set its ImpactFX, ImpactWhiffFX, Velocity, LifeTime, Weapon, layerMask and Range. Then I call OnSpawned(false, false, new RaycastHit()) by hand so the pooled instance picks up those values. The only problem is the name "component": any spawned object could be called that. I'm renaming it to "projectile", which matches the sibling single-shot weapon. The missile weapon goes the other way: there the spawned Transform becomes "projectile" and its Missile component becomes "missile". I considered leaving the name alone since it is only local, but a shared name across the weapon scripts makes them easier to compare.

The scope is one local in one loop. The order of assignments stays the same, and so does the explicit OnSpawned call, because it has to come after the fields are set. I need to check that "projectile" doesn't shadow a field or another local in this method. No new test is needed. The existing firing behaviour should be unchanged, and a compile check plus a quick fire in play mode should be enough.